Two methods in the SketchupCustomObjects class name their SelectedObjectChangedEventArgs local `eventArgs2`, a numbered name that suggests an earlier `eventArgs` exists in the same scope. Neither method seems to need it. The names should read cleanly so the event-raising code is easier to follow and review. Behaviour must stay exactly the same.

Both places that raise SelectedObjectChanged build a SelectedObjectChangedEventArgs and pass it to `_eventQueue.Invoke`. One is just after `_currentEditTool.Initialize` and `model.SelectTool` run, and there CanActivateEditTool is false. The other runs after the edited instance's definition is read back with `_customObjectSerializer.Read`, and there CanActivateEditTool depends on there being no current edit tool and `HasEditTool` being true. In both, the local is called `eventArgs2`. The suffix is unclear and misleading, since it implies a first instance that a reader then goes looking for. I am renaming the local to `eventArgs` and changing only its name and the one use in each method.

The main risk is a name clash. Before renaming I need to check that no other `eventArgs` is declared in the enclosing method or an outer block at either spot, because C# would reject a duplicate. The property values and the Invoke call stay the same, so runtime behaviour does not change. No new test is needed. The project compiling and the existing selection-event tests still passing is the check.